When the LFQ index pairs are built, multiplet evidences with non-positive intensity or from raw files outside the LFQ group still leave entries in the per-experiment index arrays. Those entries default to zero and so point at the first intensity. This corrupts downstream LFQ ratios. Only evidences that are actually used should produce indices.

Right now, for each experiment `j`, the loop allocates `int[] indMod` sized to `mevCorrExps.Length`. Evidences that are skipped hit `continue` when intensity is `<= 0` or `fileInd < 0`. Their slot in `indMod` is never assigned and stays 0. Zero is a valid position in `listInt`, so a skipped evidence silently aliases the first collected intensity and its file index. Whatever consumes `indices[i, j]` then probably counts that intensity again in pairwise comparisons.

I'll collect indices into a growable list and store it as an array at the end. That way only evidences that went into `listInt` contribute. Marking skipped slots with -1 is possible, but every consumer would then have to filter, and I'd need to check them all. Compacting is cleaner. Arrays can now be shorter, or empty when every evidence is skipped, so consumers should tolerate zero length. A test should use one evidence with zero intensity or a foreign raw file and check that its entry is absent, not a 0.